Popups that have no hotspots never award their achievement, even after the player has seen them. They should count as earned once visited, the same way a one-hotspot popup does. Separately, the logged-in achievement badge is drawn with the wrong width and looks distorted.

When this popup is the one being closed, the earned check looks only for `PopupTypes.oneHotspot` and uses `visited[0]` to decide whether the achievement is earned. A `noHotSpots` popup falls through that branch. Nothing sets `earned`, so the player never gets credit. I want `noHotSpots` handled by the same branch, keyed on `visited[0]`. That probably means whatever marks a no-hotspot popup as seen has to set `visited[0]` when it opens. I still need to check that this happens and that `visited` has at least one element for that popup type. Otherwise the index will fail.

The drawing bug is a copy-paste slip. In the logged-in branch, the rect takes its width from `achievementImg` but its height from `achievementAuthImg`. The two textures can differ in size, so the auth image gets stretched. I'll take both dimensions from `achievementAuthImg`, matching the logged-out branch. A test should cover two things: a visited no-hotspot popup ends up earned, and the auth image rect matches that texture's own size.